The Avalon team-vote buttons cast the agree/reject vote as an unsigned value before sending it. The other Avalon vote senders are moving to plain int, so the team vote should match and pass int. This keeps the calls consistent and lets them compile against the int-based send methods.

The team-vote dialog wires ButtonAgree and ButtonDisagree to NetManager.Instance().netSendMsg.avalon.SendTEAMVOTE. Each button casts a VOTE_RESULT value to uint, then destroys the dialog. VOTE_RESULT is a plain enum with VOTE_REJECT = 0 and VOTE_AGREE = 1, so both values fit in int with nothing lost. The sibling dialogs for SendSPEAKTURN and SendACTIONVOTE are switching their casts from uint to int in the same way. That points to the Avalon send methods probably taking int now. I still need to confirm SendTEAMVOTE's own signature.

The fix is to change the cast in both lambdas to int and leave the button lookup and Destroy(gameObject) as they are. I don't want to keep uint and add overloads, because that would split the send API. One thing to check is that the server or message encoding reads this field as signed, so that 0 and 1 still arrive unchanged. A test should show that agree sends 1 and reject sends 0, and that the dialog closes after each.